When a voucher is entered in a foreign currency, the bill references saved from the bill-by-bill dialog do not carry that voucher's currency, its conversion rate, or the foreign and rupee amounts. They are only kept when the grid's own multi-currency columns are used. Foreign-currency bills should be kept in their currency and rate so that a ledger can report them.

Right now, when the dialog builds each reference R from a grid row, it sets R.MultiCur and R.MiltiCurrAmt only from the grid's multi-currency cells, inside the branch just before the narration handling. The voucher already hands the dialog MultiCurrCode, MultiCurrRate and MultiCurrSymbol, but nothing uses them. So a receipt in dollars at 83.50 saves its bill references with no currency and no rate, and nothing records the foreign amount as converted to rupees. I want the voucher's currency to win whenever it is set and is not the company's own symbol (CompanyInfoIxdatix.CurrSymbol). In that case I set CurrencyCode and MultiCur to the voucher's code and CurrencyRate to its rate. The row's Amount becomes MiltiCurrAmt, and Amount times rate becomes both DefaultAmtRS and DefCurrencyAmt.

I place this after the grid branch so that it overrides that branch. A zero code or the company's own currency falls through and leaves R as the earlier code set it. The new ledger reads currcode, multiamount, CurrRate and DefCurrAmt from MasterOpening. Whether the voucher save copies these fields there still needs a look. A test should open the dialog with USD at 83.5 and save a 100.00 reference through a voucher. It should then check that the ledger row shows USD 100 at 83.50 and 8350.00 Cr.